The About window, like the editor's other image loading, cannot find its logo images in the GFX folder when the program runs somewhere other than Windows. Opening About there fails. Image paths should resolve on every platform so the editor and its automated tests run anywhere.

In frmAbout_Load, both logos are built by appending "\GFX\logo3.jpg" and "\GFX\logo.jpg" to Application.StartupPath and passing the result to New Bitmap. On Windows the backslash is a directory separator. Elsewhere it is an ordinary character in a file name, so the lookup misses the file and the constructor throws, as the existing comment warns. The same pattern is used wherever tilesets and toolbar images are loaded, so all of those need the same fix, not just this form.

I could switch to Path.Combine, but the code builds these paths by plain concatenation throughout. Forward slashes are accepted as separators on Windows as well, so swapping the separator is the smallest change that works everywhere and keeps every call site looking the same. A missing file will still throw, and I am not changing that. A test should open the About form with the GFX data under StartupPath and check that both picture boxes end up with an image.